The static fields on GetDataService that hold the push servers, the terminal server, the record listener, the packet sender and the UDP sender have names like aim, ain, aio, aip, ais and aiv, which say nothing about what they hold. Anyone reading the shutdown code or the device monitoring loop has to look up each declaration to learn which server is being stopped or which object sends status text. I want these fields to have descriptive names that match what they hold, with no change in behaviour, so the service code becomes readable and easier to maintain.

Right now this file reaches into GetDataService through the short static fields. In the stop routine it calls Stop on aim, ain, aio and aip, each inside its own try with an empty catch, so one failing server does not stop the rest. In the device monitoring loop it calls ais.SendText, either with a device id and a status string or, after inserting or updating a device row, with a single text argument. The declarations in GetDataService show what these are: aim is a FpClockPushServer, ain a ZktPushHost, aio a UcsTerminalServer, aip a RecordListener, ais a PacketSender and aiv a UdpSender.

The problem is only readability. Where these short names come from is unclear, and every call site forces a lookup. The simplest clear choice is to name each field after its type: FpClockPushServer, ZktPushHost, UcsTerminalServer, RecordListener, PacketSender and UdpSender. Since each field is the only instance of its kind on the service, that name says everything a reader needs. A rename keeps the static field layout and every call as they are, so behaviour cannot drift. Wrapping the fields in properties or an interface would be a bigger change with no gain here.

A field with the same name as its type is legal in C#. There are two places to check: GetDataService's stop method, which casts to PacketSender.PacketKind, and the subscription that names UdpSender.MessageEventArgs. Once a static field is called PacketSender, that name could mean either the field or the type. C# allows this when the field's type has the same name, and a nested type like PacketKind is still found through the type. The `new FpClockPushServer()` style constructions also stay fine, because after `new` the name can only be a type. I am leaving ait, aiq and aiu alone, because their purpose is not clear enough yet to give them honest names.

Every reference has to move together, or the build breaks. That covers this file's stop routine and monitoring loop, the declarations and constructor in GetDataService, its stop sequence, the place where the UDP sender is created and subscribed, and the clock worker classes that call SendText on connect, disconnect, clock set and log download. Other files probably reference these fields as well, so I need a project-wide search for the old names, including any reflection or string-based access, which would probably not cause a compile error if it still used an old name.

There is no logic to test directly. What should hold is that the project compiles with no remaining references to the old names. The order of the Stop calls in GetDataService's own stop method must stay the same, and the try/catch isolation in this file's stop routine must be kept. The texts sent through the packet sender must still go out with the same arguments: the device id and status text in the monitoring loop, and the single-text calls after a device row is inserted or updated.